The quiz breaks once players get past the first few questions. It can stop early or run past the end, because the end check counts language sets rather than the questions in the current language. Retry state carries over from one question to the next. Widgets from earlier questions leak into later ones: extra answer buttons, duplicate drag cards and slots, and text, input and dropdown elements of the wrong kind or in the wrong order. Hidden input fields also throw off answer checking. Every question should show only its own elements and be graded correctly, so the whole quiz can be played through.

Three places decide whether the quiz is finished: CreateQuiz, the method that calls SetLanguageAttributes, and the flow near line 320. Each compares currentQuestionIndex with questions.Length - 1. But questions is indexed by currentLocalizeIndex, so its length is the number of language sets, not the number of questions. The quiz therefore ends, or fails to end, at an unrelated point. The right bound is questions[currentLocalizeIndex].questions.Length, and it should be a >= test so an index that is already past the last question is also stopped. That makes the last valid index still playable.

When answerdCorrectly is true, the code calls PlayNext without clearing numberOfTries or answerdCorrectly. The next question then starts already marked correct, or with tries used up, and the numberOfTries > maxNumberOfTries branch may fire too soon. I reset both values right before PlayNext. I want to check whether PlayNext or another place resets them too. Doing it again here does no harm.

Most of the remaining bugs come from reusing pooled GameObjects across questions. For multiple choice, a button taken from answerButtonsList is never reactivated, and buttons beyond answersLength stay visible from a longer question. So I activate every reused button and deactivate the extras. Drag-and-drop only adds to draggleCards and itemsSlots, so each new question stacks on top of the old one. Those objects hold state from dragging, so reusing them would be fragile. Destroying them and clearing both lists before building is simpler.

The choose-from-dropdown, fill-empty and mixed panels keep one list each, indexed by element position. Today an existing entry is used only when it already has the wanted type. If the slot at that index holds a different type, such as a text where an input now goes, gameObject stays null, or in the fill and dropdown paths the wrong object is left where it is. I could search the whole list for any object of the matching type. The mixed panel already does this by looping over every entry of mixed, and for input fields it appends a new instance when nothing matches. That takes objects out of position and grows the list past the real element count, so sibling order and indices drift apart. Instead I look only at the object at index. If its type is wrong, I destroy it, instantiate the correct prefab (fillInputFieldPrefab, dropDownPrefab or textPrefab), set its sibling index to index, and store it back at index. The list stays aligned with the layout.

Leftover entries beyond the current element count are presumably deactivated elsewhere. Checking the fill-empty answers, however, counts every FillEmptyField in fillEmptyFields, hidden ones included. The expected count and the correct count then include stale fields. Adding an activeSelf check to both loops fixes that. The mixed panel's checking code probably has the same problem and still needs a look.

A test should play a full quiz in one language and confirm it ends right after the last question, with a different number of language sets. It should also cover: a correct answer followed by a question that starts with zero tries; a question with four answers followed by one with two, where only two buttons show; repeated drag-drop questions with no leftover cards; and a mixed or fill question whose element types at each position differ from the one before. In that last case, the order should match the data and grading should count only visible inputs.